Four Montaje services exist in the project but have no route: Configuracion, FormatoBoleto, Promocode and TipoEntrada. Clients calling them under the Montaje prefix get nothing, which blocks screens that need system configuration, ticket formats, promo codes and entry types. These four should be reachable at those paths, and the other commented-out services should stay off. Once Configuracion is live, the per-country configuration lookup must also work. It should be called as ConfiguracionSGBWithParameters with a PaisID query value and return the configuration as JSON.

Today the application startup registers the enabled Montaje services on the route table with one ServiceRoute per service. Each route uses a "Montaje/<Name>" path, the shared factory variable (the name facory is unclear, but it is the one every route uses) and the service type. Censura, Comision, Disponibilidad, Evento, Genero, Pais, Estatus, Talento and others are registered. Configuracion, FormatoBoleto, Promocode and TipoEntrada have their lines commented out, so no route exists for SgbConfiguracion, SgbFormatoBoleto, SgbPromoCode or SgbTipoEntrada.

The fix for routing is to register those four the same way as their enabled neighbours. I could register every commented service at once, or move to a different hosting mechanism. I don't want either. The commented block covers many services whose readiness I haven't checked, such as Ciudad, Consumidor, Facturacion and Transaccion, and turning them on would widen the scope. The existing pattern is one explicit line per service, so uncommenting exactly the four that are needed keeps the change small and reviewable. The other commented lines stay as they are.

The path strings matter more than the types, because clients call paths. The file already notes that Estatus is served by SgbStatus and that a path and a type can be renamed independently. So I keep the paths exactly as the commented lines spell them. Promocode stays with that casing even though the type is SgbPromoCode, because that is probably what callers were written against. Then I check the prefixes. None of the four new paths is a leading segment of an existing route, so they shouldn't shadow anything.

Enabling SgbConfiguracion is where the second change comes in. Its operation ConfiguracionSGBWithParameters has the WebGet template "ConfiguracionSGB?PaisID={pid}". The service was never activated, so that template was never validated. WCF's template table does not accept two templates that share a path and differ only by a variable in the query. If another operation on the service answers plain "ConfiguracionSGB", which I still need to confirm, the service would probably fail to open as soon as the route is live. I'd rather give the parameterized operation its own path, "ConfiguracionSGBWithParameters?PaisID={pid}", which matches the method name and keeps the PaisID query and JSON response format unchanged. The alternative is to fold the two operations into one with an optional query value. That would mean changing method signatures and behaviour I haven't reviewed, so I'd rather not.

The other three newly routed services get no template edits here. I still need to look over their WebGet and WebInvoke templates for the same kind of ambiguity, because they are being activated for the first time too. Any client that was built against the old parameterized path has to move to the new one. Since the route was never registered, that old path probably never worked anyway.

A test should request each of Montaje/Configuracion, Montaje/FormatoBoleto, Montaje/Promocode and Montaje/TipoEntrada and confirm the service activates rather than returning not-found or a startup error. It should call ConfiguracionSGBWithParameters with a PaisID value and check for a JSON ConfiguracionSGB payload. It should also confirm that a few of the still-commented paths, such as Montaje/Ciudad, remain unrouted, and that existing routes like Montaje/Estatus keep resolving.